When a comparison is written with the value on the left and the column on the right (for example "5 < Age"), the provider helper keeps the original operator after swapping the operands. The result is the opposite filter. Flipping the operands must also flip the operator, so that these predicates match the same rows as the equivalent column-first form.

In the branch where the right side of the criteria is a SqlGeneralColumn and the left side is a SqlValueExpression, the code puts the column into `left` and the value into `right`, then calls ReverseComparison(op). ComparisonType is passed by value, so whatever the method assigns is lost and the caller's `op` never changes. There is a second bug inside the method. It uses four independent ifs, so BIGGER becomes SMALLER and the next check turns it straight back into BIGGER. The same round trip happens for BIGGER_EQUAL. Only SMALLER and SMALLER_EQUAL would ever flip correctly.

I'll change the parameter to `ref` and the call site to pass `ref op`. I could have returned the new value instead, but `ref` keeps the method's shape. I'll also chain the checks with else-if so each operator is mapped exactly once. Equality and any other operators should stay unchanged. ReverseComparison is public, so other callers probably need a look and would have to add `ref`. Tests should cover all four inequality operators in value-first form and check that each produces the mirrored operator. They should also check that equality is left as is.